The panzers scene today stops at the hangar. A player can cycle ships but cannot sail one. The scene should also bring in the battle services and a bay, so that pressing ToBattle puts the chosen ship on the water as the player's unit, with movement, hit points and a camera, and with an enemy ship present. This makes the panzers game actually playable.

Right now the scene's setup builds the hangar by hand. It makes a "ShipsLoader" GameObject, parents a "Hangar" child under it, and fills a ShipsLoader component with an inline JSON string naming SkinsUnits, the Hangar point and the Animators/Hangar controller. Adding battle services, a bay and more objects in the same inline style would bloat this method. Instead I'll describe the whole scene in a Resources text asset, Scenes/Panzers, and hand it to Prefabs.Build. That asset probably roots the loader under a "Battle" object, so the tests move from ShipsLoader/Hangar to Battle/Hangar. I still need to check the asset's layout against those paths.

Two loader fixes go with this. ToBattle arrives from the UI and from the scene manager, both directly and through the UI. Select should therefore return early once the hangar point is inactive, so only the first call picks the ship. Enemies need ColliderInfo initialised before their AI starts, because the AI reads the controller and settings through it. Tests should check the following:
- the ship spawns at (0,0,-20) on the Player layer, with the Battle page and the right mass and colliders
- the Cutter is on the Unit_Enemy layer
- vertical and horizontal axes move and turn the ship